The schema validation message inspector keeps extra handlers around after each request. Every validated request adds its "dump request to disk" handler to the shared handler chain, and the handler is never removed. Later requests therefore also fire the handlers of earlier requests, which write stale message content. Concurrent requests can also race on the handler and on the shared error fields. Each request's validation should only run its own handler. It should write that request's content and report its own error, even under concurrent use.

Right now the before-send path buffers the request and creates a separate `copy` message for the handler to write. It then prepends the handler with `_handler = handler + _handler` and calls `validateMessage`. That assignment is permanent. The delegate chain grows with every call, and each old closure still holds its own `copy`. A WCF message can only be written once. So a second event on the same request, or a stale handler firing on a later request, would try to write a message that has already been consumed. The comment even says each event rewrites the same file. In `validateMessage`, `errorMessage` and `faultCodeInnerText` are instance fields that are reset and then filled per call. With parallel calls on one inspector, those fields can get mixed between requests.

I'll scope the chain to a single validation. I'll take a lock on a private `_sync` object, save the previous `_handler`, prepend the new one, validate, and restore the previous handler in a `finally` so it comes back even when validation throws. Inside the handler I'll call `mb.CreateMessage()` on each event instead of reusing one `copy`, so repeated events can each write. I'll also wrap the reset, fill and throw of the error fields in the same lock. The lock is taken again from within the locked section, which is fine because .NET monitors are reentrant. Moving the error fields to locals would be cleaner. But I don't know what else reads them, so locking keeps their behaviour unchanged.

Tests should cover several things. After N requests, the handler invocation list should be the same as before. A request with multiple validation errors should produce a file without a "message already written" error. An exception from validation should still restore `_handler`. Parallel invalid requests should each throw their own error text.